Two calculator bugs need fixing. In hex mode with byte length, left shift fails with an overflow error when the result passes 255 (for example C1 shifted left by 1). Every other byte operation wraps, so shift should keep only the low eight bits: C1 << 1 should show 82. Also, Memory Clear looks fine in the running display, but after a restart Memory Recall brings back the old value instead of 0. A cleared memory should stay cleared across restarts.

The byte `LeftShift` wraps the shifted int in `Convert.ToByte`. That call throws `OverflowException` when the value does not fit in a byte, and its own comment cites 128 << 1. The other byte operations wrap, so shift is the odd one out. The fix is a plain `(byte)` cast, which truncates to the low eight bits. I'll rewrite the comment to say 128 << 1 gives 0. C1 << 1 is 0x182, so the display should read 82. I'll add that case to the existing hex-byte Not test and rename the test so it covers both operations.

`PerformMemoryClear` calls `SetFromDouble(0)` on the existing `MemoryValue` object. That changes the value in place and never goes through the `MemoryValue` setter. The running display then shows 0 and still fires the changed event. The setter probably does the work of making memory survive a restart, likely by saving it to settings, and an in-place change skips it. Calling the save from here would copy the setter's logic. Instead I'll clone the current value, set the clone to zero, and assign it back through `MemoryValue`, then fire the event as before. Cloning also keeps the value's type. I still need to look at what the setter does, and check that nothing else holds the old instance expecting it to change.

To test the restart, I need a second display built the same way the fixture builds its own. I'll pull that setup into a static helper that takes a form, grid and keyboard. The memory test can then store 7, clear, build a fresh display on a new form, recall, and assert that the active text box shows "0". The test gets a new name to match.